SpinRewardDialog's methods use the dialog's UI references and spin state, but the class never declares them, so the project doesn't compile. Give the dialog its serialized Inspector references and private spin/reward state so the spin reward dialog builds and can be wired up in the prefab.

SpinRewardDialog is a partial class deriving from Dialog<SpinRewardDialogContext>. Its Show override and the rest of its logic refer to a container, a content transform, an item prefab, spin and OK buttons, loading and video icons, and a set of bookkeeping values. That bookkeeping covers the item lists and a sort-index list, the selected and target indices, switch count, spin times, switch duration, last time, and isSpinning and isRewarded flags. None of these are declared, so the class cannot compile. Several sibling dialogs and controllers probably have the same gap, including WinDialog, ReliveTimerDialog, ChaptersController and the base Dialog, so I'm filling those in alongside.

I'm declaring the scene references as private fields marked [SerializeField], not public ones. That way they stay editable in the Inspector without being exposed to other scripts, which matches how the sibling classes are being declared. The runtime state stays plain private. I still need to check that each type and name matches what the methods use, such as SpinRewardItem and SpinRewardItemValue. I also need to confirm that the prefab's serialized field names line up, or the references will come up unassigned. The minimum test is that the project compiles. After that, opening the dialog should spin, land on an item, and grant the reward exactly once through isRewarded.